The profiler tests' sample form gives every field a font, so nothing exercises how the profiler handles a text field that has none. Real forms can omit fonts, and the profiler needs to cope with that. One mini-form field should lack a font, and the fixture's comment should say so, so this case gets covered.

The DocXml fixture in ProfilerTests currently has five text fields on one page, and each carries a font element with size 10 Courier New. That means no path through the profiler ever meets a field without font information. The cheapest place to add that case is box1_5. It is already the odd one out, since it is read as a number but its test data is text, and it plays no part in the calculation or regex scenarios. Dropping its font element leaves the other fields' roles unchanged, which is better than adding a sixth field and possibly disturbing any counts the tests assert. I also need to extend the header comment so the fixture's intent is documented.

No other code changes with this. Assertions that touch box1_5, or that count font usage across fields, probably still need a look to see whether they expect font data for it. The test should show that profiling still succeeds and reports box1_5's number-versus-text mismatch even though the field has no font.